The BitMEX REST wrappers in PageLoader do no readable work. Each one fills a hand-built async state-machine struct and starts it, so the actual request and parsing for mark price, server time, order history, active instruments, account margin and user leverage cannot be read or maintained. Each of these queries should become a plain async method that returns "" or null when the reply is rejected or cannot be parsed, and records the path and reply so failures can be logged. The connection check should report whether the server time came back. The margin read should leave wallet and margin balance in ActiveSession. The REST base URL should come from the BitmexRestUrl app setting.

Today every public and private wrapper in PageLoader follows the same pattern. It creates a machine such as FetchOperation, GetMarkPriceMachine or GetLeverageMachine, copies in the arguments, creates an AsyncTaskMethodBuilder, sets State to -1, calls Start and returns the builder's task. The wrappers carry no logic of their own. Whatever the request does lives inside those machine types, and reading them means following a state number through MoveNext. ActiveSession is typed as object, so nothing says what it holds.

I am splitting the wrappers into two groups. Some only forward to a worker method: PostJsonAsync, PutJsonAsync, DeleteJsonAsync, PatchJsonAsync, the order calls, GetPositionsAsync, GetCandlesAsync and GetAccountAsync. For these, the wrapper simply returns the task of the method that does the work, such as GetBinanceDataAsync, PostSignedAsync, DeleteAsync, FetchAsync, PlaceOrder, CancelOrder, SubmitOrder, GetCandles or GetAccount. PostJsonAsync passes only the url on, so its json argument is no longer used. GetOpenOrdersAsync and GetLastPriceAsync forward to a call with the same name and a string argument. I still need to confirm that string overloads with those names exist; otherwise these two calls resolve back to themselves. GetCandlesAsync keeps its note that count is not checked.

The rest are the queries whose logic I want in plain sight. GetMarkPriceAsync, GetServerTimeAsync and GetBalancesAsync go through PostJsonAsync. GetOrderHistoryAsync, GetListenKeyAsync and GetLeverageAsync go through PatchJsonAsync. Each one builds its path, awaits the reply, and sets CachedState to the path, the ToObject(1128) separator and the body. If the reply is rejected, or the deserialisation throws, it returns "" or null. I am writing these as async/await methods rather than keeping the builder pattern, because the compiler produces the same task behaviour and the code becomes readable. The rejection checks are identical in every query, so I am putting them in one helper, IsRejected. It treats a reply as rejected when it is shorter than 5 characters, when its first five characters equal one table string, or when its lower-cased text contains another table string. The length test has to come first, or Substring throws on short replies.

A few cases need care. GetOrderHistoryAsync drops the symbol query entirely when the symbol is "". CheckConnectionAsync becomes true exactly when GetServerTimeAsync returns something other than "". GetLeverageAsync keeps returning int?, so a failure gives null rather than 0; the value comes from ReferralInfo.ReferrerAccount. GetListenKeyAsync reads an AccountBalance, builds a Quote2 with SetPrimary set to the wallet balance and SetSecondary set to the margin balance, and assigns ActiveSession only on success, so a failed read leaves the previous session in place. Because of that, ActiveSession is typed as Quote2.

The static fields also need defined starting values, so I am adding a static constructor. It creates empty LastPrices and PositionSizes dictionaries, sets the string fields to "", sets the numbers to zero, sets LastNonce to 0, sets ActiveSession to a fresh Quote2, and reads instanceSlot from ConfigurationManager.AppSettings["BitmexRestUrl"]. The project probably needs a reference to System.Configuration and an app.config entry for that key. The old machine types and their AsyncStateMachine attributes can go once nothing refers to them; I will search the project for remaining uses.

Tests should pin down several behaviours. IsRejected must hold on empty and four-character replies, on the prefix, and on the marker in mixed case. GetMarkPriceAsync must read markPrice from the first array element. CachedState must follow the path-separator-body form. A rejected reply must give "" or null. GetListenKeyAsync must leave ActiveSession unchanged on failure. After type initialisation, the defaults must be correct.